Every block builder in the start-scene setup wires up its editor panel by hand, repeating the same three steps: add the panel component, point it at the block's inspector bridge, and register it among the block's property scripts. Trasher, Fan, Slowster, Pendulum, Lamp, StreetLamp, the feather forcefield, Gifts, Sunflower and Monorail all do this, and so do Booster, LogicGate and NoteBlock in the sibling builders. It is easy to forget one step when adding a block, and the noise hides what is special about each one. Each builder should wire its panel in one step, with no change in what gets built.

Today each builder calls block.gameObject.AddComponent for its specific BlockEdit subclass, assigns edit.bridge = block.bridge, and somewhere later calls block.propertyScripts.Add(edit). The position of that Add varies. In Trasher and Pendulum it comes right after the bridge assignment. In Fan, Slowster, Lamp, the forcefield, Gifts, Sunflower and Monorail it comes after the panel-specific fields are set. If a new block skips the bridge assignment or the registration, nothing fails at construction, and the panel is just quietly wrong in the editor.

I want one generic helper alongside Block and Slot in the shared builder class. It adds the component of type T, sets its bridge, adds it to propertyScripts and returns it typed as T, so the caller can keep setting fanScript, maxVelocity, editorMaterials and the rest. The catch is the bridge. The obvious form would use the constraint T : BlockEdit and assign edit.bridge directly, but each panel declares its own bridge field rather than inheriting one from BlockEdit. So the helper cannot reach it through the base type. Those are game types I don't own, so I can't add an interface or a base field. Calling typeof(T).GetField("bridge") and setting the value through reflection covers every panel with one code path. That is cheap here, because it runs once per prefab at setup.

The reflection has edge cases worth thinking through. GetField with no binding flags finds only public fields. Every current builder assigns edit.bridge directly from outside the class, so each of these fields is probably public, but that still needs a look for any panel added later. If a panel had no field called bridge, GetField would return null and SetValue would throw at build time. That is a loud failure, which I prefer over a silently unbound panel.

Registration now happens straight after creation, before the panel-specific fields are set, instead of after. The list holds a reference to the same component, so its contents end up identical. What matters is the order within propertyScripts. In Fan, Gifts and Monorail the panel must still come before the BlockEdit_DisableGameObjects component that is added afterwards. It does, because those extra scripts are still added by hand after the helper call. Trasher's TrasherDisableGlow was never registered and stays that way.

Every builder with the pattern should move to the helper: the ones here plus Booster, LogicGate, NoteBlock and any others in the sibling file. The remaining direct AddComponent calls for BlockEdit_DisableGameObjects keep their explicit propertyScripts.Add. They set no bridge, so folding them in would change behaviour. Separately, the block-list setup elsewhere duplicates what Block already does, so it is worth routing through Block too, leaving only the ID and start/finish/checkpoint flags set inline.

A test should build each affected block and check three things. The panel component sits on the block's gameObject. Its bridge field is the same object as block.bridge. And propertyScripts lists exactly the same components in the same order as before, for example the fan panel followed by its editor-only disabler. Panel-specific values such as the Fan's range of 20 and force of 60 should come through unchanged.